The ApplicantCourseOfStudy entity's Insert and Update methods build their SQL in a local variable called selectStatement. Neither one is a SELECT, so the name is misleading, both when reading the code and in the error log when a write fails. Further down the class, a method allocates an ApplicantCourseOfStudy instance just before returning false and never uses it. I'd like this tidied so the names describe what the code actually does and the dead allocation is gone. Behaviour, return values and logged output must stay exactly as they are. Sibling entities have the same naming problem and should read consistently.

Insert and Update both follow the same pattern. They set a local to the placeholder "Query never got built", build an INSERT or UPDATE statement into it inside a try block, and pass it to Utility.ExecuteNonQuery. In the catch block they log an error message plus the statement text and return -1. The local is called selectStatement, which is wrong for both methods, and a reader scanning the catch block or the log could assume a read failed. Renaming it to sql fixes that. The Programs entity's Insert has the same misnomer, and the ApplicantCaseManager check already uses sql for its query, so sql brings them into line.

The rename only touches the local's declaration, its assignments, the ExecuteNonQuery argument and the log.Error call. The placeholder string, the concatenated text, the Escape calls and the -1 failure return all stay character-for-character the same. I'm deliberately not reshaping how the statements are built here. That would be a behavioural change and deserves its own review, separate from a naming cleanup.

The other item is a method that returns true from inside a block and otherwise constructs a new ApplicantCourseOfStudy into acs before returning false. Nothing reads acs. Before deleting it I need to confirm that the parameterless constructor has no side effects anyone relies on, such as touching the database or static state. Assuming it is a plain initializer, which is probably the case, removing the line leaves the false path returning false as before. While I'm in the sibling entities I'll also make similar small fixes: rename ApplicantCaseManager's oddly named iscin result to count and drop a stray double semicolon after the PellGrantRecd assignment.

Since nothing should change observably, a test should pin down what already holds. Insert and Update return whatever ExecuteNonQuery returns on success. On an exception they return -1 and log both the error message and the built statement text, or the "Query never got built" placeholder if the failure happens before assignment. The method that lost acs should still return true and false under the same conditions. A build with warnings enabled should also report no unused local there.